Detailed diagnostic logging in the core service is scattered across several levels. Some calls use Trace, others use Debug, and one warning uses a different spelling from the rest. The result is that the level used for fine-grained diagnostics depends on who wrote a given method. Anyone tuning log output has to account for several overlapping "detailed" levels, and chatty messages can leak into settings meant for less output. Diagnostic messages should sit at a single verbose level, and warnings should use the consistent warning level. That way, log verbosity can be controlled predictably across the service.

In this workflow helper, GetSnapshotUUID logs the snapshot name, volume name and storage system name after it builds the request. After discovery it logs the resolved UUID. The restore path logic logs each trimmed "Restore file path" before adding it to the list. All of these calls pass eLogLevel.Trace. They are purely diagnostic echoes of inputs and intermediate values, not events an operator needs in normal operation.

The underlying problem is not this file alone. Across the service, comparable diagnostics are logged at Debug in some places and at Trace in others. The migration footprint code, the SQL resource collector, the replication activity and the availability group enumeration all do this. One warning in the AG enumeration uses Warn while others use Warning. I'm consolidating on eLogLevel.Verbose for fine-grained diagnostics and eLogLevel.Warning for warnings. I considered keeping two tiers, Debug and Trace, but the existing choice between them looks arbitrary: similar path-echo messages sit at different levels in different files. Preserving that split would keep the inconsistency. Message text and arguments stay as they are, so only routing changes.

Every call site for these levels needs to move together, including files beyond this one. After that, Trace and Debug usages should probably be searched for any stragglers, and the enum definition and logger configuration still need a look. Any level filter or config that maps Trace or Debug must recognise Verbose, or these messages may disappear or flood the logs. A test should pin down that a message written at Verbose is emitted when verbose logging is enabled and suppressed at the default level. It should also check that warnings still surface at the default level.